In the console unpack path, the `-dialog` option opens a folder picker, but the local variable holding it is named `MyFileDialog`. That name suggests a file dialog and misleads anyone reading or changing this code. It should be renamed so the name says it is a folder browser. Behaviour must stay exactly as it is. This belongs with a wider pass that replaces vague or misleading local names across the codebase.

When `Args[2]` is "-dialog", the code builds a `FolderBrowserDialog` and starts it at the archive's directory, taken from `Path.GetDirectoryName(Args[1])`. If the user confirms, the chosen path replaces `Args[2]` and gets a trailing backslash if it lacks one. If the user cancels, the dialog is disposed and the method returns. The variable for all of this is `MyFileDialog`, which reads like an `OpenFileDialog`. That makes the reader think a file is being picked, when the user actually picks a target folder. I'll rename it to `MyFolderDialog`. That keeps the existing "My" prefix style and fixes the misleading part.

The rename has to reach every use: the construction, the `SelectedPath` assignment, `ShowDialog`, reading `SelectedPath` back, and both `Dispose` calls, one on the cancel branch and one after the block. Any missed use would stop the code compiling, so the compiler checks the rename for me. I am deliberately not restructuring the dispose calls into a `using` block, because this is a naming cleanup only. Nothing observable changes, so no new test is needed. A build plus one manual run of `-dialog`, both confirming and cancelling, is enough.